The contact grid form and the notes form still depend on the old grid control, ResultAreaRecordCollection, its record-activated event and its args type. They also call TypedInformationForm as a method. Sibling forms and the shared detail-record base are moving to the RecordGrid control, which exposes a committing event with RowOpenEventArgs. Because of this, these two forms no longer fit the API they are built against. Both forms should use the same grid and base-class surface as the rest of the project. Opening a row should still show the detail form only for contact-history matches and ignore the others.

ContactGridForm2 builds m_Roster as a ResultAreaRecordCollection and wires StartContact through AddRecordActivatedHandler. StartContact casts the sender to that type and calls FindMatchingRecords with _Args.GetCriteria(). It does something only when a Record2 comes back. NotesForm reads and writes the notes through TypedInformationForm() as a method call. The other forms are moving the same way. ContactGridForm and ProjectRecordsForm now construct RecordGrid and register through AddRecordCommittingHandler with RecordGrid.RecordCommittingEventHandler. ProjectRecordsForm also reads TypedInformationForm and DetailSyncEnabled as properties. So this file has to follow, or it stops lining up with the shared types.

I'll keep the logic of StartContact exactly as it is and swap only the types. The field, the constructor in InitializeComponent, the sender cast and the handler signature all become RecordGrid, with RecordGrid.RowOpenEventArgs as the args. I'm not adding an adapter that keeps ResultAreaRecordCollection alive. The sibling forms migrate outright, and one grid type across the forms is the aim. I'm assuming RowOpenEventArgs still provides GetCriteria() and RecordGrid still offers FindMatchingRecords. That needs checking against RecordGrid, because ProjectRecordsForm uses a Row property on the args instead. In NotesForm I drop the parentheses on TypedInformationForm in both LoadData and SaveData. The ordering stays the same: the base call comes first, then the parse or the text write-back.

One edge case matters. The committing event may fire at a different point than the old activated event, for example on commit rather than on a double-click. That should be confirmed so rows still open the way users expect. The null check on Record must stay so non-matching rows do nothing. A test should open a contact-history row and see the detail form, and open another row and see nothing. It should also round-trip notes text through LoadData and SaveData.